Reading the Bing road preference flags from the registry silently swallows failures. When a flag such as BingAvoidHighways or BingMPFerries is stored as a number rather than text, the readers fall back to defaults and the misconfiguration goes unnoticed. Such a value should instead surface as an error.

Both GetAvoidSettingsFromRegistry and the BingMPPreferredRoads constructor read each flag with a cast to string. A DWORD value makes that cast fail. The catch block then constructs a wrapping Exception but never throws it, so the failure vanishes. The constructor's comment says the values not yet read stay null and are treated as missing, which hides the bad configuration. Both readers also open the key with CreateSubKey, so a read creates the key as a side effect. I'm adding the missing throw in both catch blocks so the wrapped exception propagates. I'm also switching to OpenSubKey, which keeps the existing null check meaningful when the key is absent, and I'm updating the doc comment and the inline comments to match.

The test already covers the case with no flags set, where the result is "" and the defaults are false and 0. After that case I want the test to write BingAvoidHighways and BingMPFerries as integers under the test path with CreateSubKey, then assert that both GetAvoidSettingsFromRegistry and constructing BingMPPreferredRoads throw Exception. Assert.Throws requires the exact type, which the plain Exception wrapper satisfies.